The static switch on BoothScreens that decides whether the camera preview stays running between screens is called `bif`, which tells a reader nothing. Give it a descriptive name so the preview-refresh logic in PreviewRecorder and elsewhere can be understood and maintained.

In PreviewRecorder, two decisions hinge on BoothScreens.bif. One decides whether OnRefresh gets called once the grabber is no longer in a plain preview state. The other decides whether StartPreviewWithSettings restarts the preview. In both, a false value, flag12 being set, or (in the second) the grabber not being in cs_Preview forces the refresh or restart. So the field really means "keep the existing preview running instead of restarting it," and KeepPreviewRunning says that directly. I am renaming rather than adding a wrapper property because a second name for the same flag would only add confusion.

The logic itself does not change. Only the identifier changes, so both conditions keep their exact negation and their OR terms. The field's declaration in BoothScreens and every other place that reads or writes it have to be renamed in the same pass, or the build breaks. I still need to search the whole project for those uses. No new test is needed beyond the project still compiling and the existing preview behaviour staying as it is.